The message inspector that builds the outgoing "user" and "cnxid" headers is wrapped in a guard that looks like a per-connection cache. It compares the incoming connection id with a remembered one and only resolves the user when they differ. In practice nothing is remembered: both values are fresh locals, so the guard never skips anything. The same misleading shape appears in every variant of this inspector across the service projects. I want the logic to say plainly what it does, with identical behaviour: resolve the user on every request and echo the request's connection id back.

Right now the method declares `cnxID = null` and `isRequestValid = false` as locals. It reads `requestCnxId` from the "cnxid" header if one is present, then tests `!isRequestValid || requestCnxId == null || requestCnxId != cnxID`. Because `isRequestValid` is always false at that point, the condition is always true. The user-resolution block runs on every call. At the end of that block `cnxID` is set to `requestCnxId`, so the outgoing "cnxid" header always carries exactly what came in. The guard and both locals are dead weight. They suggest a caching step that does not exist, and anyone reading the code could reasonably think the user is skipped for repeat connection ids.

I could make the cache real by keeping the last connection id and user somewhere outside the call. I won't, because that would change behaviour rather than clarify it. It would also raise questions about how the inspector instance is shared between requests and whether a stale user could leak into another request, and nothing here asks for that. The honest fix is to drop the guard and the two locals, flatten the body one level, and pass `requestCnxId` straight to the outgoing header. The "dvuser" handling stays as it is. `CrackParameter` either succeeds and splits on '@' into user and optional company, or it fails and the raw header becomes the user. When there is no "dvuser" header, the Windows identity is used with the domain part removed after '\'.

Edge cases need to stay exactly as they are. When no "cnxid" header arrives, `requestCnxId` stays at whatever it was initialised to, probably null. In this file the outgoing header is still written through the explicit `DataContractSerializer(typeof(string))`, which the existing comment says makes a null value come out as nil. That serializer argument and its comment must stay. The other variants don't pass a serializer, and I leave them that way.

The same flattening applies to each sibling inspector, each with its own variable names (`incomingCnxID`, `_cnxID`, `new_cnxID`) and its own protocol enum value. A test should pin down the following cases:
- a "dvuser" header that cracks with a company part yields just the user part;
- one that fails to crack is passed through unchanged;
- with no "dvuser" header, the Windows name loses its domain;
- the outgoing "cnxid" equals the incoming one, including when no "cnxid" header was sent.